In the Dynamics code, the local that holds the result of GetHmiObjectsForParentTypeAndProperties is called `sup`. That name says nothing about what the list holds, so the lookup loop is hard to read. The variable should get a descriptive name, with behaviour left exactly as it is.

The method builds a search list containing searchEventName. It asks the dynamic manager for HMI objects matching refObject.BaseHmiObject as parent, the class name and that search list. It then walks the returned IList and keeps the first entry that casts to IHmiObject, or leaves null if none does. The list is stored in `sup`, which is unclear and hides that these are the dynamics found for the parent. This is part of a wider naming cleanup in the Dynamics code, alongside renames such as isCleanedUp, AnimationInfo, eventScript and groupName.

I will rename `sup` to `dynamics` at its declaration, the loop bound and the indexed access. I am keeping the for loop and the `as` cast rather than switching to a LINQ-style OfType/FirstOrDefault. That keeps this a pure rename with no risk of changing behaviour. Non-IHmiObject entries are still skipped, and an empty list still yields null. No other code refers to the local. Existing tests of this lookup should pass unchanged. A simple check covers a list with mixed types and an empty list.